The headless player host does not behave like the real player in a few ways. Exceptions thrown by game scripts are caught by the engine but never reported, so a broken scene goes silently wrong. A "mouse" or "slide" command with a malformed number crashes the host instead of being rejected like other bad input. And "click" or "slide" reach controls that sit under a showing full-screen fade or blanker, which a real pointer could not do. Scripted runs should report script errors as the player logs them, reject bad numbers and respect overlays.

Today the host loads scene 0, prints the visible texts, then reads commands and steps the engine through Frames, calling ShowTexts after each Engine.RunFrame. Whatever the engine records in Engine.Errors is never read, so a script that throws during load or on some frame leaves no trace in the host's output. The "mouse" case checks only that three words exist and then calls float.Parse on both, and "slide" looks up the slider first and only then calls float.Parse on the third word. Any word that is not a number therefore throws out of the command loop instead of coming back as false, the way a short "mouse" command already does.

For errors I want the host to echo them to standard error the way the player writes them to its log. I'll keep a running index of how many have been printed and, after every frame and once right after LoadNow, print everything from that index to the end of Engine.Errors. Doing it before ShowTexts keeps an error ahead of the texts that frame produced. The load-time call matters because scene Awake or Start can throw before any command runs.

For numbers, a small helper wrapping float.TryParse with InvariantCulture and NumberStyles.Float lets both commands fold validation into their existing guard and return false. In "slide" I'll validate the number before looking up the slider, so a bad value is rejected even when the slider is missing; once the length check is first, the "no slider" message can print words[1] directly without its old fallback.

The overlay problem is in Find, which currently requires only that the object exists and that an EventSystem is present. Each scene has a full-screen blanker or fader that is drawn last and holds no control, so rather than doing real raycast hit-testing I'll treat any enabled CanvasGroup with blocksRaycasts set as covering everything and return null. That rests on the assumption, worth recording in the summary comment, that no scene has a raycast-blocking canvas group around an actual control; if one ever did, every control would appear unreachable. It also depends on FindObjectsOfType leaving out groups on inactive objects, which is probably how the engine behaves, but I should confirm it. I only check blocksRaycasts, not interactable, since blocking is what stops a pointer.

One consequence is that a "click" issued while a fade is still running now finds nothing. The host test that clicks LAUNCH and then START after waiting 300 frames probably lands inside the fade now, so its wait needs to grow to 360 before the START click. Tests should pin down that a click during a fade is refused while the same click after it works, that "mouse 1 x" and "slide name abc" come back as unrecognised without crashing, and that a script exception shows up on standard error exactly once.